Several test classes each carry their own copy of the same helpers: reflection on the form's private fields and methods, opening the main window on a fresh database, and running SQL on the test database. The copies have started to drift apart. All test classes should share one set of these helpers.

Right now PlotterTests has its own F for reading a private field and its own Goi for invoking an event handler with null and EventArgs.Empty. It also exposes an internal MoCuaSo that OfficeTests borrows. MainWindowTests has a generic F<T> and a lowercase moCuaSo. OfficeTests and DatabaseTests each keep a tepcsdl path and the same Sqlite Q method. The drift is already visible: one of the F variants includes BindingFlags.Public and the others don't. TestDb already holds Fresh, so it is the natural home for all of these. Each test class can then pull them in with a using static import.

The field lookup should take an object, not only frmvehinhgiaoan, and should walk up the base types when a field isn't found, so it also works on controls. PlotterTests keeps its two-argument Goi. The shared Goi takes params, so OfficeTests' calls keep their form. That leaves two overloads in scope, and the local one is probably the one the compiler picks, which still needs a check. After the move, the System.IO import in PlotterTests is no longer needed. The existing tests should pass unchanged; that is the check that nothing broke.